Picking a language from the ribbon's language drop-down currently does nothing: the project keeps its old language and the diagrams stay as they are. Choosing a language should update the project's language and redraw the presentation in it. Saving or exporting should not leave the display language changed afterwards.

The handler SeclectedLanguageItemsChanged is empty, so a selection in LanguageDropDown is ignored. Each item carries a language code in its Tag. I will store that in ProjectInfo.Language, build a CultureInfo from it for Properties.Resources.Culture so localized resource strings resolve in that language, and then call PresentationManager.Draw() so the slides show the new text at once. Setting the resource culture directly matches how the rest of this class already switches languages. A test should check that changing the selection updates ProjectInfo.Language and the resource culture, and that the drawn text then comes from the chosen language.

The save-project, export and third dialog paths save the culture in prevCulture and switch Properties.Resources.Culture before the dialog. They restore prevCulture only in the cancel branch before returning. When the user confirms, the switched culture stays in place, so later draws can use the wrong language. I will restore prevCulture right after the cancel check in all three methods, before the save, export or try block runs. Because ProjectInfo.Language now changes independently, this leak would become visible. A test should confirm the culture is unchanged after both a cancelled and a confirmed save or export.